When a line is posted out of stock, the DQKC record's quantity is negative but its amount is positive. A line with count 5 and price 2.5 posts quantity -5 and amount 12.5. The amount should carry the same sign as the quantity so stock-value totals stay consistent.

In the loop over PDDNRDataGridView rows, each line goes into DQKC through DQKCTableAdapter.InsertQuery. The quantity argument is -DHSPSL, but the amount argument is dang * DHSPSL, which stays positive. Any sum of amounts over the stock table therefore treats this outflow as an inflow in value while treating it as an outflow in quantity. The fix is to compute the amount from the negated quantity, dang * -DHSPSL, so that amount equals price times posted quantity. I prefer this over negating the whole product because it keeps amount tied directly to the posted quantity. I also need to update the comment above the call so its example reads -12.5.

The KCZNR insert still gets the positive DHSPSL, and I leave it alone. The cells are strings, so the implicit conversion still applies, and an empty or non-numeric cell still throws. Other readers of DQKC amounts, such as reports that may flip the sign themselves, probably need a check. A test should post count 5 at price 2.5 and confirm quantity -5 and amount -12.5.